In the payment statement (demonstrativo de pagamento), the figures computed for each worker currently pass the complementary payroll events a second time, in the slot meant for the 13th-salary (décimo terceiro) events. As a result, 13th-salary amounts are missing or wrong in the statement totals. Both the per-taker section and the general section should include the worker's 13th-salary events, so the demonstrativo matches the actual payroll.

The builder calls folhaCorrente.ObterEventosFolha in two places. One is per taker, with eventosTomador. The other is the fallback path, with the events reloaded through GetEventosDemonstrativo(..., false). Both calls pass eventosFolhaComplementar as the second argument and again as the fourth. The fourth parameter is meant for the 13th-salary events, so the calculation never sees them and may count complementary events twice. A variable named eventosDecimoTerceiro probably already exists in scope for this purpose. I'll confirm it is declared and filled before both call sites, and check that it holds what ObterEventosFolha expects in that position. The fix is to pass eventosDecimoTerceiro as the fourth argument in both places. I won't restructure the call or change its signature. Only the argument is wrong.

Edge cases: if a worker has no 13th-salary events, the collection should be empty rather than null, so I'll check how ObterEventosFolha handles that. I'll leave the nearby oddities alone (the qtdNormal Int16 sum, the identifier prefixes, the reload with false), since they are separate questions. A test should build a worker with both complementary and 13th-salary events and assert the totals on both paths. The 13th-salary values should appear, and complementary values should not be counted twice.